Several fields on the sequence manager's ChartGroup carry prefixes that do not match their types. The saved time and the wait timers are floats but start with "i", and the end flag is a bool with an "i" prefix. Readers misjudge what these hold. The field names should match their types.

ChartGroup declares iSaveTime, iCurrentWaitTime, iLimitWaitTime and their _CM variants as float, and iIsEnd as bool. The rest of the class uses Hungarian-style prefixes: iCurrentChart and iSaveEnemyDefeat are int, and bIsPause is bool. In Check_TimePassageMiddle I subtract iSaveTime from _fCurrentTime and compare the result with the int iParam1. The name suggests integer arithmetic, but the comment's own example (current 27.5) shows the value is fractional. That mismatch is the problem to fix. I rename the float fields to an "f" prefix and the bool to "b" (fSaveTime, bIsEnd, fCurrentWaitTime, and so on), which follows the bIsPause convention that already exists in the class.

This is a pure rename, so behaviour must not change. Every reference has to move together: SAVE_TIME, END_THIS_CHART, END_ALL_CHART, the chart reset, Wait_ThisChart, the _CM wait path, the constructor and the reset method. Other partial files probably use these fields too and still need a search. The compile itself is the main check. An existing time-passage or wait test should give identical results afterwards.